The MainWindow partial class no longer builds cleanly, and the browser pin path is the worst of it. Members are declared in more than one partial file. One call passes a named argument that the header-normalization helper does not accept. Several files carry using directives that are no longer needed. The pin POST, and the other browser script calls used for pinning and stream-key capture, should also read the script's finished result rather than whatever comes back straight away. Otherwise pin outcomes can be judged on an incomplete response. I want the window to compile again and the pin flow to report real results.

Today the browser pin executor builds the POST body from the captured template. It normalizes the captured pin headers by calling NormalizeBrowserApiHeaders with a named argument called editing, and it adds the session csrf under both header names. It then passes the XHR script straight to browser.CoreWebView2.ExecuteScriptAsync and parses the returned JSON into a BrowserXhrResult. The same file also defines VerifyBrowserPinnedProductAsync. That method issues a pin/get GET through the same path and compares the extracted product id with the target, ordinal and case-insensitive.

The build problems are structural. MainWindow is split across several partial files, and some members are declared twice. _viewModel, _sessionExtractor, _streamCaptureService, _liveUrlResolver, _streamKeyWorkflowAccountIds, _browserGeneration and the DOM-ready fields each appear in two places. That is a compile error no matter which copy is right. I'll keep the declarations in the file that already holds the full field set. I'll move the useful doc comments onto those fields there and make the capture service take App.Services.Logger. I'm treating VerifyBrowserPinnedProductAsync the same way. The pin flow elsewhere already does its own pin/get-style verification, with empty verification responses counted as failures. So this copy is probably a duplicate or a dead variant. I still need to confirm that no caller depends on this exact signature, because it takes a context, a csrf and a cancellation token. Deleting it rather than renaming it avoids keeping two verification paths that can drift apart.

The named argument editing: true is the other compile break. The helper's parameter is probably called hasBody now, and the meaning matches: the POST carries a body and the pin/get read does not. I'll pass hasBody: true. A positional argument would also compile, but the name documents intent at the call site. The comment above the call still talks about editing, so it's worth rewording. The using directives for Analysis, Signing and WebView in this file, plus Views, Proxy, Errors, Outputs and LegacyProtocol.Rtmp elsewhere, look unused once the duplicates are gone. I'll drop them and let the compiler confirm. One file gains Microsoft.Web.WebView2.Wpf because it references WebView2 directly.

On script execution I want every pin and stream-key browser call to go through ExecuteScriptAwaitingResultAsync, with the executor delegate passed in. That covers the pin POST, both GET requests, the DOM pin script and the per-frame execution. Passing browser.CoreWebView2.ExecuteScriptAsync or frame.ExecuteScriptAsync as a delegate lets one helper serve both the main frame and child frames. That is why I'm not writing a separate wrapper for each. The calls keep ConfigureAwait(true), because CoreWebView2 must be touched on the UI thread. The parsing and success rules after each call stay as they are: HTTP 2xx plus a shop-level success code for the pin, and an empty result as failure for the GETs.

Related call sites shift in small ways too. SyncLoginStateAsync gets a default of true for browserOpened. EnsureBrowserInitializedAsync is called with navigationReason instead of showBrowser and reason. The stream-key workflow calls MarkStreamInfoSaved after applying a result and MarkUnavailable when the DID lookup misses. I need to check that those members exist with those signatures.

For tests, the main check is that the project compiles. Beyond that, a pin whose script result parses as success must still be reported as accepted-but-unverified when pin/get wasn't captured. A frame whose script result doesn't parse should still be skipped. Both checks are worth covering with a stubbed script executor, which the delegate form makes easy to inject.